Several test classes each carry their own copy of the same save-the-culture, switch-culture, restore-it dance. The mapping tests keep a private German-only helper, and the program comms test inlines the try/finally around its loop over "de-DE" and "th-TH". These copies can drift, and a new culture-sensitive test has to copy the pattern again. I want one shared way for tests to run a piece of code under any named culture with the thread's culture reliably put back afterwards. The tests' behaviour and assertions should stay exactly as they are.

In the mapping tests, InGerman saves Thread.CurrentThread.CurrentCulture, sets it to a new CultureInfo("de-DE"), runs the action, and restores the culture in a finally. Every test there uses it: dates, fractional points, point lists, sizes and the comma-decimal GeoLocation parse. The program comms test does the same thing inline. It saves the culture once, loops over "de-DE" and "th-TH" setting each one, and restores only after the loop. The helper is stuck on one culture name and cannot serve the comms case, so the duplication stays.

I'll add a static Culture class in SydeRex.Tests.Support with Run(string name, Action action). It keeps the same save, set, run and restore-in-finally shape, with the culture name as a parameter. I could have widened InGerman into a protected base class for tests to inherit. A static helper is lighter, though, and needs only a using. In MappingTests every InGerman call becomes Culture.Run("de-DE", ...). The private helper goes, along with the System.Globalization and System.Threading usings that now have no users. In the comms test, each loop iteration goes through Culture.Run. The culture is then restored after every pass, not once at the end. That is slightly stricter, and nothing after the loop depends on the culture. Its System.Globalization using goes. System.Threading stays, because SynchronizationContext still needs it. Other tests that switch culture probably want the same treatment and need a look.

The lambdas capture vm and the locals as before, and the assertions run inside the action, so the failure messages, which carry the culture name, are unchanged. What matters to pin down is that the thread's culture is back to its original value after Run returns, including when the action throws. The finally already covers that. The existing round-trip tests should keep passing as the behavioural check.